The battle tests only cover battles started directly. Nothing checks the path a real player takes: walking up to a monster on a generated floor, pressing Select to start its encounter, winning, and returning to the map. Nothing checks that beating the boss leads to the win screen either. We need tests that pin this loop down end to end. They should cover the locked room, the battlers and hero loadout, the coins and HP after the fight, the reward drop, the doors reopening, the map camera returning, and the "You Win" scene after the boss. Without them, regressions in the map-to-battle handoff go unnoticed.

Right now the helper `Until` waits in 0.1-second steps until `Battle()` contains a text, then asserts with `Assert.Contains`. That fits when the text must appear. For the new tests I also want to ask "is the main ring still showing?" without failing when it isn't, so I can loop through turns until the fight ends. So I'll pull the polling loop out into a `Shows` function that returns a bool. `Until` then becomes an `Assert.True` on it, with a message that includes the current battle text. That message also helps diagnose failures better than a bare Contains.

To reach a monster the way a player does, I need a floor where room 7, north of the start, is a monster room that the start room opens into. I don't want to hard-code one seed and hope. I'll loop seeds from 1 upward and build `new Play(seed).ToGauntlet()` each time. I'll read `shapesCode` and `typesCode` from `RoomDataStorage` through `Build.Get`, and skip a seed unless the shape character at index 12 is one of "abcdfghl" and the type at index 7 is 'f'. I'm reading those as "the start room has a north door" and "room 7 is a fight room". That reading is probably right but worth checking against the generator. After that comes a fixed key sequence: up through the door with a half-second wait for the transition, then up, right and up again to stand below the monster at (25, 25). The loop has no upper bound. If no seed ever matches it would hang, but in practice a match should come early.

Winning quickly has to avoid depending on combat balance. I'll set every `Enemy`'s hp to 1 and sp to 0. Then, for at most 3 turns, I'll press Select three times while "ring: main" shows, and finally wait 8 seconds for the victory flow. The turn cap stops a misbehaving battle from looping forever.

The map test gives the player a consumable and a relic first. That lets it check they carry into the battle Ally: one consumable, one interrupt listener, and atk 2. It also checks Sword and Sling as the two attacks. Before the fight it finds the `MonsterRoom` whose `ReturnRoomNumber()` is 7 and keeps its `monsterNPC`. After Select it expects "room 7, Locked", the hero line with HP 30/30, JP 10/10, SP 1, impulse 0 and coins 5, and Slime and Bat battlers. After the win it expects:
- the NPC destroyed;
- no `BattleManager` left;
- the doors open;
- a SmallChest or Pickup at (345, -95, 0);
- HP 29, coins 10, and one consumable still held, since the Bat's Last Gasp costs 1 HP and drops 5 coins;
- "room 7, Mobile" in the status;
- the MapCamera enabled again.

These exact values come from the content setup. If any is wrong, the test will tell me.

For the boss I'll use seed 1 and call `OnInteract` on the `BossRoom`'s NPC with the `DumbWalkingCode`, standing in for the player's Select. Walking to the boss would be fragile. After a 4-second wait I expect "battler: Ogre HP 24/24" and the BossBattle song. After winning, the host scene should be "You Win", and `NoErrors` should pass.

Nothing else needs to change. This is test-only, and the existing `Until` callers keep the same meaning with a better failure message.